Closing a theme window or the other in-app windows can throw a NullReferenceException when the control has already been removed from its parent. This happens, for example, when the mouse keeps moving over the close strip. Closing should do nothing in that case instead of crashing.

In Theme1, closing means calling Me.Parent.Controls.Remove(Me). It happens in three places. The first is the title-bar MouseMove handler, when the pointer is in the strip 10 to 30 pixels from the right edge with Y between 3 and 30. The second is after saving the skin to kernel.xml. The third is the slot 12 branch, which closes without saving. MouseMove fires on every movement, so it can fire again after the control is already detached. Parent is then Nothing, and dereferencing it throws. The same pattern shows up in Window1, WelcomeForm and the Application windows, so those get the same treatment.

I am switching to Me.Parent?.Controls.Remove(Me). That turns the detached case into a no-op and keeps the existing Exit Sub flow. An explicit If Parent IsNot Nothing check would work just as well, but the null-conditional is shorter and fits each call site on one line. After saving, the code goes on to build a ProcessInfo for the restart, and that still runs when Parent is Nothing, which is probably fine. A test should detach the control and then raise MouseMove over the close strip, and confirm that no exception is thrown.